The text description of a UI element lists only its icons' sprite names, so a partly drained bar looks the same as a full one. An artifact's wear, for example, goes unseen. The description should show how full a bar is when it is not full.

Today `Looks` joins the distinct `spriteName` values of every `UISprite` and `XmlSprite` under the object, then appends " in " and the ancestor path. A wear or progress bar is probably a `UISprite` whose `fillAmount` is lowered rather than a different sprite. Because of that, its name alone gives nothing away, and the description is identical at any fill. I add the fill only when `fillAmount` is below 1, so ordinary full sprites keep their current text and existing descriptions don't change.

I format the number with the invariant culture and "0.####". That way the output doesn't pick up a comma decimal separator or long float noise. I trim the result, because a sprite with an empty name would otherwise start with a space. Once the fill is added, that entry is no longer empty, so it survives the empty-string filter. `Distinct` now separates the same sprite at different fills, which is intended. `XmlSprite` stays as it is. A test should check that a full sprite prints its bare name and that a half-filled one reads "name fill 0.5".